The appointment dialog and the appointment model should describe an appointment's busy status with Outlook's own busy-status values rather than a private enumeration, so that appointments built from the dialog line up with what Outlook reports. Default start and end times should also come from shared platform constants rather than from the calendar control, so that the dialog no longer depends on the control for settings.

Right now the dialog builds its default start and end times from DateLensControl.DEFAULT_START_HOUR, and its default end time is that hour plus one. When it creates a new Appointment, it casts cmbStatus.SelectedIndex to Appointment.TimeAs. The Appointment constructor is moving to take Microsoft.Office.Interop.Outlook.OlBusyStatus, and the same goes for InkAppointment's constructor and the Status property. Once that happens, the TimeAs cast no longer compiles, so the dialog has to cast the combo index to OlBusyStatus instead. Inside Appointment the value is still stored as TimeAs through a cast.

The cast only works if the combo items follow the numeric order of the OlBusyStatus values. That ordering still needs checking against the combo's item list, and probably against TimeAs as well. For the default hour, I point both defaults at PlatformConstants.DEFAULT_START_HOUR so the dialog and the control share one source.

A test should build an appointment with an OlBusyStatus value and confirm that Status returns that same value. It should also confirm that the default start hour equals the platform constant. Other callers of the constructors that pass TimeAs still need a look.